The Failed Tasks report lists each failing task with a Reasons column, but that column shows only each reason's type and name, not why the task failed. Users reading the printout need the reason's explanation, so they can act on the failure without opening each task.

The Failed Tasks report builds its table from the work plan's tasks whose ReasonsForFailure is not empty. Each row is the usual TaskRow cells plus one Reasons cell, made by joining each reason as its Type, a colon, and its Name, one per line. The Name is only a label, so the cell says what kind of problem it is but not what went wrong. Each reason also has an Explanation. I'll use that in place of Name and keep the Type prefix, the newline join and the filter the same. That is a one-word change, and the column heading and the other report columns stay as they are. Replacing Name loses nothing that really matters. Adding both would make the cell too crowded.

I should check that Explanation is always set for every kind of failure reason. If some reasons leave it null or empty, the line would become just "Type: ". That probably needs a fallback or a change where those reasons are made. A test should create a task with a known failure reason, preview the report, and assert that the Reasons cell holds "Type: explanation" with several reasons on separate lines.